The Alarm sources in the Siemens.Welrator.Hmi.Utah.Alarm namespace carry many using directives for namespaces they no longer touch, such as Monitoring, Runtime, SystemData, Communication and Management. These stale imports make the real dependencies hard to read and tie the alarm code to assemblies it does not need. We want these files to import only what they use. The name ObjectChangedEventArgs should also resolve without ambiguity to the ObjectFrame events type, so the cleanup does not change behaviour.

Right now the alarm file pulls in Monitoring and Runtime aliases, CommonServices.Diagnostics, SystemData and SystemData.Alarm, Utils.Globalization, MultiLanguage.ValidationReason, Hmi.Communication, Utah.Management and Alarm.ObjectFrame. As far as I can tell none of them is referenced in the body. They are probably leftovers from earlier refactorings. I am removing them here and doing the same cleanup in the sibling alarm files at the same time. Dropping imports carries a risk: a simple type name that was only reachable through one of them stops compiling. Worse, a name that was ambiguous can quietly resolve to a different type. ObjectChangedEventArgs is the name I am unsure about. It may exist in more than one imported namespace. So I am adding an alias that pins it to Siemens.Automation.ObjectFrame.Events.ObjectChangedEventArgs. That is safer than relying on whichever candidate is left after pruning.

I am keeping the Filter alias, Common.Base, Device, Tag, Logging, Globalization and CharacterRestriction, because the class still uses types from them. Before finishing I need to check that nothing else depended on the deleted namespaces, for example attribute types or extension methods that come in only through a using. Extension methods are easy to miss because the compiler reports them only at the call site. The test is mostly a clean build with no new warnings. The existing alarm tests around object-changed event handling should pass unchanged, which confirms the alias binds to the same type the code used before.